The save routine for print designs in the view model is hard to follow because of its local names. A bool called `flag` decides whether the saved design goes back into `Patterns`. The loop over sections uses `item`, and the loop over section items uses `i`. That `i` also appears as the lambda parameter in the lookup just above, so the two read alike. Anyone reading or reviewing this save path has to decode every name. The names should say what they hold, and behaviour must stay exactly the same.

Today the save does a full replace. If `FindLayout()` finds the design, `layoutRepo.DeleteWithDetails` runs first. Then `flag` is set to false and goes back to true only if `Patterns.Remove` succeeds. After that the design is added, and each section gets `DesignId` and is added. Each selected section item is added, and image items also go through `SaveImage` using their new Id. Last, `flag` decides whether `PrintDesignModel` is put back into `Patterns`. The logic is fine. The names are not: `flag` says nothing about its meaning, and `item`/`i` blur the difference between a section and an item inside a section.

I'm renaming `flag` to `addToPatterns`, the outer loop variable to `section`, and the inner one to `sectionItem`. The lambda's `i` inside `Patterns.Where` stays, since it is short-lived and local. I'll also rewrite the existing comment about when the value ends up false so it names `addToPatterns`; otherwise it would point at a variable that no longer exists. I'm not going to restructure the remove-then-readd logic, for example by computing the bool straight from `Remove`. That would be a behaviour-adjacent change in a pass that should only clarify names. `Single()` still throws if no match exists, and that stays untouched.

The neighbouring view models and the design window get the same kind of treatment: renaming vague or misleading locals such as `posStationList`, `result1`, `strg` and `eri`, and inlining trivial temporaries. Tests should pin down that saving an existing design still leaves exactly one copy in `Patterns`. They should also check that a new design is added, and that only selected items and their images are stored.